The date picker control never clears when its bound date is set back to null, so it keeps showing the previous date. Its IsBorderLess property can also report a different value from the one just assigned. Both should reflect what the binding or caller set.

The property-changed handler for the nullable date only acts when newValue is non-null, so a null value is ignored. The inner picker keeps its old Date and NullableDate, and the UI shows a stale date. I'll drop the null check from the outer condition and keep only the baseDatePicker null guard. Inside, I check null and HasValue together: a value sets both Date and NullableDate, and otherwise only NullableDate is set to null. I leave Date alone because it is probably a non-nullable DateTime, and the inner picker presumably uses NullableDate to decide whether to show placeholder text. I still need to confirm that.

IsBorderLess currently reads back from baseDatePicker.IsBorderLess. If the setter's other branch doesn't write that property symmetrically, the getter can disagree with what was set. A private backing field that stores the assigned value keeps get and set consistent. Tests should check that setting a date then null clears NullableDate, and that IsBorderLess round-trips both true and false.